The EvdaFenDebugTraceDebugger component runs in edit mode, but its first Update tries to destroy itself, which Unity does not allow outside play mode. I want the config file to be read once and then left alone in the editor too, without that error.

The class is marked ExecuteInEditMode, so Update runs in the editor as well. Right now Update calls ReadFromFile and then Destroy(this). Destroy is not allowed in edit mode: Unity logs an error telling you to use DestroyImmediate. The component also survives, so the next editor Update reads the file again and hits the same error again. DestroyImmediate would be tempting, but removing a component from a scene object in edit mode changes the saved scene and can't be undone cleanly. Here the point is only to stop repeated reads, not to strip the component from the authored object.

My plan is to guard on Application.isPlaying. In play mode it still calls Destroy(this). In edit mode it sets a private _fileRead flag, and Update returns early once that flag is set. The flag isn't serialized, so it probably resets after a domain reload or scene reopen, and the file would then be read once more. That seems acceptable. I'll update the class summary to describe the edit-mode behaviour.

A test should check two things. In play mode the component is gone after the first Update. In edit mode it stays, reads the file exactly once across repeated Updates, and logs no destroy error.